The scene-building helpers have accumulated dead weight. There is an unused generic component adder in the builder, a one-line check used in only one place, duplicated prefab helpers, and long repeated field-wiring blocks across the scenes. The goal is to trim this so the builder code stays small and readable, with behaviour unchanged.

In Build, the generic Add<T> only forwards to go.AddComponent<T>(). The scene code I'm touching calls AddComponent directly, so Add<T> looks unused, though I still need to search the project to confirm it has no callers. IsUi is used only by Child, and it checks holder != null && holder is RectTransform. The `is` test is already false for null, so I can inline `holder is RectTransform` in Child and drop the method without changing behaviour. A null holder still goes to the non-UI branch.

This is part of a wider cleanup. The private Prefab copy in MultiplayerScene goes away in favour of a public MainScene.Prefab. The repeated manager assignments move into a single shared helper. The unused canvas field and the null tank argument go too. A test should check that Child under a RectTransform parent still builds a UI object, that a null or plain Transform parent builds a plain object, and that both scenes still build.